The turtle enemy code does not build against the newer XNA-style graphics API the project is moving to. Its wheel body still expects vertex-data visuals. Separately, the rolling sound's volume can leave the valid range at some speeds. The turtle should build and play normally without audio errors.

The turtle enemy picks its wheel visual from mGame.mRenderObjects: mTurtleWheel by default, or mSpikerWheel for a SpikerTurtle. It holds that in a local typed as VertexData. The project is being ported to the newer graphics API. Other code now uses the newer Texture2D, RenderTarget2D and VertexDeclaration constructors, and RenderObjects probably exposes these wheels as Texture2D now. So the local has to become Texture2D. I still need to check that whatever consumes lBodyVerts afterward accepts a texture.

In the looping sound update, Pitch is -1.0 plus the absolute horizontal velocity divided by 1200. Volume is mrVolAtten plus half the pitch plus 0.25. At high speed or high attenuation that sum can go above 1, and at low values it can go below 0. The newer sound API probably rejects volumes outside 0 to 1 instead of tolerating them, so I clamp the volume with MathHelper.Clamp to that range. Pitch is left as is. A test should confirm that volume stays within bounds at extreme velocities, and that the spiker variant still selects its own wheel.